The poll factory sometimes runs several main polling loops at once after the app resumes or comes back online more than once. Each start call can begin another loop, so poll tasks fire more often than they should and may overlap. Separately, a poll task whose action or callback throws is never polled again for the rest of the session. Repeated start requests should never leave more than one loop alive, a start after a stop should make polling continue, and a task that fails once should still be polled on later passes.

The start path guards loop creation with a check that `_mainExecuteTask` is null or completed. That guard cannot work. `MainExecute` is async void, so the task from `Task.Factory.StartNew(MainExecute)` completes at the loop's first await, not when the loop ends. While the loop sits on its delay, the next resume or online event sees a completed task and starts a second loop. Also, `_executionEnabled = true` is set only inside that branch. So a start that arrives while a loop is judged alive never re-enables execution after a stop request.

I won't try to make `MainExecute` return a real Task to await. That changes its signature and probably its callers. Instead I'll add a `_mainExecuteRunning` flag that follows the loop's own lifetime. The start path sets it right after starting the loop. The loop clears it on the two exits I know of: the stop-request return and the outer catch. Both clears happen under `_mainExecutionLock`. That lock probably also guards the start block, so I should confirm it does. If it does, start and the loop's exit check are serialized. A start that races with a stopping loop either re-enables execution before the check, so the loop keeps going, or runs after the flag is cleared, so a fresh loop starts. `_executionEnabled` is now set unconditionally, so a start always cancels a pending stop. I still need to check whether `MainExecute` can end any other way, such as falling out of its loop normally. Any such path would leave the flag stuck true and block every later start.

The stop check itself still runs once per poll task. An empty task list therefore still keeps the loop alive after a stop request, as the existing comment says. I'm leaving that alone here.

The second fault is in `ExecuteCustomLogic`. `pollTask.IsRunning = false` runs only after the action and callback both succeed. A `PollCancelledException` or any other exception leaves the task marked running, and it is skipped on every later pass. Moving the reset into a finally block clears it on all paths, including when the exception callback itself throws. Tests should pin down four things. Repeated start calls must give exactly one active loop. Stop followed by start must resume polling. A start issued while a loop is still waiting to honour a stop must keep that loop running and not spawn a second. A task whose action throws must run again on the next pass.